Floating damage numbers fade the wrong way. They appear fully transparent and grow more opaque as they rise, so they are most visible just before they get destroyed. Each number should appear fully opaque and fade out smoothly over its lifetime.

In the DamageCanvas coroutine, the text rises each frame while lifeTime counts down toward zero. The alpha comes from Mathf.Lerp(1, 0, lifeTime / baseLifeTime). Assuming lifeTime starts at baseLifeTime, the ratio runs from 1 down to 0. That makes the alpha 1 minus the ratio: zero at spawn and near one at the end. The comment above it describes this, and it is the opposite of a fade-out.

The simplest fix is to swap the Lerp endpoints to Lerp(0, 1, ratio). Alpha then follows the remaining-life ratio directly and drops from 1 to 0. I could write the alpha as the ratio itself, but keeping the Lerp form is a smaller change, and Lerp also clamps the value, which covers lifeTime dipping slightly below zero on the last frame. I'll rewrite the comment to match.

A test should check the alpha at three points: about 1 right after spawn, about 0.5 at half the lifetime, and about 0 just before Destroy.